The protocol adapter cluster-role values carry redundant or unclear names. "Standalone" doesn't say plainly that an adapter isn't clustered, and the "Pa" prefix repeats the enum's own name. Rename the values so role checks read clearly. IsClustered, IsCluster and IsClusterMember must behave exactly as they do now.

ProtocolAdapter has three role helpers. IsClustered returns true for any ClusterRole other than Standalone. IsCluster checks for PaCluster. IsClusterMember requires PaClusterMember and also a non-null ClusterProtocolAdapterId. The enum value names are the problem. "Pa" is redundant inside ProtocolAdapterClusterRole, and "Standalone" reads as a deployment mode rather than the absence of clustering. I'm renaming the values to NotClustered, Cluster and ClusterMember. I'm not adding new helpers, because the existing methods already express the logic. Each comparison and the null check on ClusterProtocolAdapterId stay as they are.

The rename has to go through every other use of the enum. That probably includes persistence mappings, seed data and any string-based serialization of the role. If values are stored by name rather than by number, stored data may need a migration, so that needs a look. The comment and the doc on IsCluster still mention Standalone and PaCluster and should be updated. Tests should pin each helper against each role, including a ClusterMember with a null ClusterProtocolAdapterId, which must return false from IsClusterMember.